The temperature alarm lives in the SmartView components namespace, so the IRAccess code that handles images and measurement settings cannot use it without depending on the UI layer. The alarm also stores only whether it is enabled, its range selection and its temperature range. Whether it acts as an isotherm or a colour alarm, and which colour an isotherm uses, are kept elsewhere. There is no way to load one alarm's settings into another without replacing the object and breaking its event subscribers. The alarm should move into IRAccess, carry its mode and isotherm colour, and be copyable into an existing instance.

Right now TemperatureAlarm sits in Selmetra.Thermography.SmartView.Components. It holds enabled, alarmRange and a TemperatureRange, and raises TemperatureAlarmChanged when any of these change. Its Clone copies the range values into the clone's own range object so the clone keeps its own event wiring. The ColorAlarmMode and ColorAlarmRangeSelection enums are nested inside the class. That ties anything that wants an alarm to the components namespace, and it means the mode has to be stored beside the alarm rather than on it.

I'll move the class into Selmetra.Thermography.IRAccess and add System.Drawing for the colour. I'll add alarmMode and isothermColor fields, with AlarmMode and IsothermColor properties. Their setters follow the existing pattern: they raise TemperatureAlarmChanged only when the value actually differs. Clone copies both. I'll add a CopyFrom(TemperatureAlarm) that sets Enabled, AlarmMode, IsothermColor and AlarmRange, then copies the range values. It never assigns another range object, for the same reason Clone avoids that. Listeners such as TemperatureAlarmCtrl hold on to the existing alarm and its threshold temperatures (MinThreshold and MaxThreshold), so replacing the range or the whole alarm would silently cut them off. One side effect is that CopyFrom can raise several change events, roughly one per property that differs. I accept that rather than adding a suppression flag.

The nested enums come out of the class. The remaining code still uses ColorAlarmRangeSelection, so both enums have to exist at namespace level, probably in IRAccess. I still need to check every caller. Anything that wrote TemperatureAlarm.ColorAlarmMode or TemperatureAlarm.ColorAlarmRangeSelection, or that imported the old namespace for the alarm, has to be updated. The new TemperatureAlarmCtrl already imports IRAccess.

Tests should check four things. Clone carries AlarmMode and IsothermColor, and the clone's range is a separate object. CopyFrom copies every value while keeping the target's range instance, so a listener on the target's range or alarm still fires afterwards. Setting AlarmMode or IsothermColor to their current value raises no event, and setting a new value raises exactly one.